Under Mono, the salaries grid in Salarios misbehaves when its list is reloaded. After a refill a single line cannot be picked, and moving focus off the grid can fail. Reloading should show every row, let any line be picked, and not break focus changes, also when the list is empty.

Right now the reload method fills dtCategoria from sentSalarios.DsRecorrerSalarios, calls AgregarNuevosSalarios, clears dtSalarios, and then refills it row by row while dgSalarios stays bound to it. Mono's grid appears to lose its rows when the bound table is refilled like that, which is probably why one line then can't be picked. The obvious fix is to unbind the grid for the whole refill. But Mono also fails when focus leaves a grid that has no DataSource. So I keep the order as it is: clear dtSalarios while the grid is still bound, so the grid also drops the lines picked before, and only then set DataSource to Nothing for the refill. The rebinding after the loop still needs a look to confirm it happens.

Edge case: when dtCategoria has no rows, the grid has nothing to hold focus. So I set dgSalarios.Enabled from dtCategoria.Rows.Count <> 0, and an empty grid can't take focus. HistoricoSucursal, HistoricoDivision and Legajo have the same pattern and get the same treatment. A test should reload with one row and pick it, reload with zero rows and tab past the grid, and check that earlier picks are gone.